The custom-reports test claims to cover listing by basis, refusing a duplicate name and picking the default template. The default check belongs elsewhere. The test should cover only listing by basis and the duplicate-name refusal, with a name that says exactly that.

Today the test saves two Payment Summary templates, plain and usual. It checks that ReportTemplates3.List returns both names for CustomReportBasisEnum.PaymentSummary. It then calls ReportTemplates3.SelectDefault and expects usualID and usual's name back. Last, it inserts a ReportTemplate4 with plain's name and expects a SqlException whose message, read through TALLETRAUtilities.GetErrorMessage, is "You entered two template names that are the same. Each name must be unique." The default lookup is a separate rule tucked into the middle, and the test name, with "WithTheirDefault" in it, admits it. So a failure in SelectDefault would look like a listing or naming failure.

I will drop the SelectDefault call and its two assertions and rename the test to CustomReportsAreListedByBasisAndADuplicateNameIsRefused. The listing checks and the duplicate refusal with its exact message stay as they are. Afterwards I need to check whether usualID, and any setup that marks usual as the default, is still used. If not, it should be trimmed so the test does not set up state it never asserts on.